The sample launcher form has some awkward local names. Two index loops use `iNdex`. A category local is `Cat`. The download handler uses `Index`, which differs from the `selectedIndex` used elsewhere. One loop keeps a leftover `item` variable that it barely uses, and the project description is cast to string with no need. This makes the code harder to read and review. I want these locals renamed to clear camelCase names and the redundant bits removed. Runtime behaviour must stay exactly the same: which Visual Studio or framework entry is picked, the category tree, and the download action.

The form has two handlers that share one pattern. They read a text value such as `vsStr` or `fwStr`. They scan `parameter.Visualstudios` or `parameter.Frameworks` for a row whose slot [1] matches that text. They keep the matching position in a local, which defaults to 0 when nothing matches. That local is called `iNdex`, an odd mixed-case spelling, and it feeds slot [2] lookups. In one place slot [2] is spliced into the solution file name before the extension. In the other it becomes a folder segment in the executable path. The tree-building code keeps each project's `Catagorys` value in `Cat`. It uses `Cat` as the key in `catNodeDict` and as the index into `parameter.Catagory`. `download_Click` stores the result of `SelectedProjectIndex()` in `Index`.

These names break ordinary C# local naming. `Cat` and `Index` look like types or properties, and `iNdex` looks like a typo. Other handlers already call the selected project position `selectedIndex`, so `download_Click` is the odd one out. I'll rename `iNdex` to `index` in both lookup loops and `Cat` to `category`. In the download handler, `Index` becomes `selectedIndex`, which matches how the rest of the form names it. Each rename has to cover every use inside its method. That means the loop assignment and the later slot [2] read for `index`. For `category` it means the `ContainsKey`, `Add`, dictionary lookup and `parameter.Catagory` index. For `selectedIndex` it means the -1 check and the `Process.Start` argument. A missed use would either fail to compile or bind to something else. I need to make sure no field or property named `index`, `category` or `selectedIndex` gets shadowed in a way that changes meaning. These are method-local declarations, so the local wins inside the method, which is the intent. Still, I'll check that the download handler doesn't refer to some outer `selectedIndex` after the rename.

Two small cleanups sit nearby. The `catNodeDict` enumeration loop copies `enumrator.Current` into `item` only to null-check `item.Value`. It then adds `enumrator.Current.Value` anyway. I'll test `enumrator.Current.Value` directly and drop `item`. The result is the same, since `Current` is read on a struct enumerator between `MoveNext` calls and returns the same pair. I could rewrite the loop as a `foreach` over the dictionary. That would be neater, but it goes beyond a naming tidy-up, so I'll leave the explicit enumerator, and its misspelled `enumrator` name, as they are. The other cleanup is the `(string)` cast on `parameter.Projects[selectedIndex].Description`. It is redundant if `Description` is already a string, which the rest of the code suggests. I'll confirm the property's type before removing the cast. If it were `object`, dropping the cast would not compile.

I'll leave the misspelled `Catagorys` and `Catagory` members alone. They belong to the parameter model, and renaming them would reach into other files and any serialized data. The same goes for the default-to-0 fallback and the known Substring risk when the file name has no dot. Both are existing behaviour, and this change is not meant to touch them.

To verify, there is no new logic to test, so the existing behaviour should hold. Picking a Visual Studio entry by its text should still produce the same suffixed solution name. An unmatched text should still fall back to entry 0. Framework selection should still build the same executable path. The tree should still group projects under one node per category, and that node should only be added when it is non-null. With no project selected, download should still show the information message. Otherwise it should still open the selected project's `Folder`.